The sync result codes have been renamed, and the sync message view model still switches on the old member names, so it no longer lines up with the enum. It must map each result to the same user-facing text as before: completed, no internet, no network, and cancelled.

SyncMessageVM turns an overall SyncResultCode into a localized Message. Ok gives "SyncCompleted". FailedNoInternet and FailedNoNetwork give the lowercased "NoInternetAvailable" and "NoNetworkAvailable" texts, and Cancelled has its own branch. The enum members are now called Succes, NoInternet and NoNetwork. The spelling of Succes is unclear, but it has to match the definition exactly. I am renaming the case labels only. The localization keys and the ToLower calls stay as they are, because the displayed text should not change. I am not adding aliases for the old names, since that would keep two vocabularies alive.

The same rename reaches MainVM and SyncManager. One name needs care there: NeedReauthenticate now belongs to SyncResultCode and replaces ERROR_OAUTH. The per-account check in MainVM becomes AccountSyncResultCode.AuthorizationError, and ErrorVersion becomes Errors. I should confirm that Errors really means the old ErrorVersion case, or the partial-failure dialog could start showing for other account failures. A test should check that each code produces the expected message, including the lowercasing and the Cancelled branch.